Typing into a search text box, including one wrapped by another text box, never triggers a search. Edits made while the user has focus in the box are ignored, and the lookup for the enclosing view's searchable presenter comes back empty even when the box sits directly inside such a view. Typing should reach the searchable presenter of the nearest enclosing view.

Two things break search-as-you-type. First, `OnTextChanged` bails out unless `Focused` is true on this control. When it decorates another text box, the focus and the keystrokes belong to the wrapped box, not the decorator, so the handler almost always returns early. I'll check focus on the sender instead, treating a non-`Control` sender as not focused. A programmatic text change on an unfocused box should still be ignored.

Second, the parent walks are off by one. `GetSearchableComponent` starts at this control's `Parent` even when there is a `_decoratedTextBox`, whose own parent chain is the one that matters, so I start from `(_decoratedTextBox ?? this).Parent`. Inside the loop it tests `control.Parent as IBaseView`, which skips the control it just stepped to. It should test `control` itself. When the `while (control.IsNotA<IBaseView>())` condition stops the loop because `control` is a view, both this method and the presenter lookup earlier in the file return null and throw away the view they just found. I'll return that view's presenter instead, cast to `ISearchable` where needed.

A test should put a decorated text box directly under an `IBaseView` whose presenter implements `ISearchable`. Typing while the box is focused should reach that presenter, and an unfocused text change should not. A second case with an intermediate container between the box and the view should confirm the walk still finds it.